The person class only holds its own columns and loads one record by id. The person-editing and search screens need more than that. They need the person's display name as "surname name", the town they live in, their phones, mails, links to other people and bank accounts. They also need a way to list people matching surname, name, CUIL or document number. That list should be limited to clients, suppliers or users when asked, and should hide people marked de baja unless requested. Each person also needs a row state so edits can later be saved as inserts, updates or deletes.

Today `entidad` is a flat record. It has the `Columnas` string, plain properties from `id` to `localidad_id`, `FillByentidad`, which runs a single SELECT by id through `Llenar`, and `Insert`. Nothing connects a person to the rows that hang off it. The screens would have to run their own queries for the town, phones, mails, relations and accounts, and there is no shared way to search people.

I want the child rows reachable as properties that load on first read. I don't want `FillByentidad` to pull everything eagerly, because a search grid lists many people and most of them never need their phones or accounts. So `lst_Telefono`, `lstMail`, `lst_Relacion` and `lstEntidadCuenta` each stay Nothing until read. Then they call the child class's `FillListByEntidad` with `id` on the session connection from `ClsVariablesSesion.Instancia.getConn`. Each has a setter so a form can replace the list. `relacion` and `entidad_cuenta` already have that shared function. I still need to check that `telefono` and `mail` expose one with the same signature. For a new person with `id` 0, the lists load whatever matches id 0, which should be nothing.

`Localidad` is slightly different, because `localidad_id` can change while the object lives. The getter reloads through `localidad.FillBylocalidad` when nothing is cached or when the cached town's id no longer matches. The setter stores the town and copies its id, except when given Nothing, in which case `localidad_id` is left as is. `AyN` trims `apellido & " " & nombre`, so a missing first name doesn't leave a trailing space. `relacion.AyNDestino` already reads it. `EstadoFila` defaults to "N", matching the child classes, whose `InsertUpdate` switches on "N", "U" and "D". Saving those children from the person's insert or update still needs a look.

For `FillListByFilter` I keep a single SQL text rather than building branches. Surname, name and CUIL go in as LIKE parameters wrapped in "%". The document uses `(@p3=0 OR e.nro_documento=@p3)`, so 0 means any; the `UInt32` is passed as `CLng`. Bajas use `(@p4 OR e.baja=0)` with the boolean. For the type, I map "CLIENTES", "PROVEEDORES" and "USUARIOS" (upper-cased) to a fixed table name through `Array.IndexOf` plus `Choose`. Any other value, including "TODOS", gives index -1, so `Choose` gets 0 and returns Nothing and no EXISTS clause is added. Only one of three fixed names is ever concatenated into the SQL, and no caller text reaches it. Results are ordered by surname and name. The `razonSocial` argument is in the signature, but the query doesn't use it yet. That needs a look before callers rely on it.

Edge cases I watch are these. A Nothing `tipo` makes `UCase` return Nothing, which is not found and falls back to all. Empty search texts become "%%" and match everything. A `dni` of 0 is the wildcard, so a real document number 0 can't be searched for.

A test should cover several cases. It should check that `AyN` trims when either part is empty. It should check that changing `localidad_id` makes `Localidad` reload, and that assigning a town updates the id. The lazy lists should load once and keep a set value. `FillListByFilter` should return only clients for "CLIENTES", everyone for "TODOS" or unknown text, people de baja only when `conBajas` is true, and every document when `dni` is 0.